Turning on automatic public transport fails for a project that has no automatic transit profile yet. The code tries to write a default profile to a folder that may not exist. The first run should create the default profile and carry on instead of stopping on a missing directory.

In AutomaticTransitBootstrap the profile is deserialized from path when the file exists; otherwise a new Profile is used. The profile is validated either way. Only when the file is missing does the code write the serialized default back to path. That write assumes the parent folder is already there. On a fresh project the folder probably does not exist yet, so the first write throws before the demand source or the public transport report is read.

I will create the directory inside the same branch, just before the write. Directory.CreateDirectory does nothing if the folder already exists, so there is no extra existence check. I won't touch the load path, because an existing file already implies its folder. An invalid existing profile still fails validation and is left unchanged, as the comment says.

Whether Write already creates parent folders for other callers still needs a look. A test should run the bootstrap against a project with no profile directory and check that the default file appears. It should also check that an existing profile is not overwritten.